When the game destroys the plugin's own component (some games clean up loader objects after startup), the blackjack runtime goes silent: it stops updating and its GUI stops drawing, even though the separate runtime driver survives. Keep the mod running after that.

The runtime driver's Update and OnGUI forward to Plugin.Instance only when `Plugin.Instance != null`. Plugin is a Unity object, so that comparison uses Unity's overloaded equality, which reports a destroyed component as null. Once the game destroys the Plugin component, the managed instance still exists and Instance still points at it, but the check fails and RuntimeUpdate and DrawGui are never called again. I'll cast to object in both checks, so only a real null reference skips the call. That is smaller than moving the runtime into the driver or recreating the plugin. Before loading, Instance is truly null and is still skipped.

One risk: any code in RuntimeUpdate or DrawGui that touches the plugin's own gameObject or transform would now throw. That still needs a look. In the existing load test, after the scene change, I'll destroy the Plugin object, wait 0.5, and assert the status text still starts with "Keys:", which shows the update loop is still running.